A FormDataManager built with a ContAnaManager argument has no selection field bound until ActiveProcessCoordinateMode runs, so SelectFormNumber fails on a freshly created analysis frame. Tests work around this by simulating a double click on the frame. The manager should be usable straight after construction, without that setup step.

Today only the parameterless FormDataManager constructor and ActiveProcessCoordinateMode bind moCheckSelectFormNumber. The constructor that takes a ContAnaManager skips that binding, as the comment on SelectFormNumber says. Reading or writing SelectFormNumber before the coordinate mode is set probably dereferences an unbound field. The test fixtures hide this by calling Doc.ActiveDblClickFrame(Frame) after MenuItemCreateFileContAna, which presumably drives ActiveProcessCoordinateMode. The simplest fix is to chain the manager constructor to this(), so it gets the same default (rectangular) binding. That is better than duplicating the setup or binding lazily in the getter. I need to check that nothing in this() clashes with the work the manager constructor does afterwards, such as state being set up twice.

Once this is in place, both test fixtures should stop calling ActiveDblClickFrame. They should use the frame exactly as it comes out of FrameList, so they prove construction alone is enough. The comment on SelectFormNumber also needs updating. The process fixture still finds FormNumber through FormPointList and the frame fixture still calls OperationControl, so those tests pin down that form lookup and OperationControl work without any activation.